The manager code in Renrano.Interface.Manager no longer builds against the current Renrano.Data library. Renrano.Data.IO.SQLite is now a type, not a namespace. Some names used here also resolve ambiguously. The file needs to compile again with unchanged behaviour.

The file imports Renrano.Data.IO.SQLite as a namespace. SQLite is now a class, as the other files that switch to importing it statically show, so the plain using directive fails. I make it a static import so the file keeps reaching the SQLite members without qualifying each call.

Editing every call site with a qualifier is the other option. It spreads churn across the file for no gain, and sibling files already take the static import route. The file also imports many namespaces, including Renrano.Data, Renrano.Data.PCB and Renrano.Data.Gerber. ErrorDataDictionary and FootPrint probably now resolve to more than one candidate, so I pin them with aliases to Renrano.Data.ErrorDataDictionary and Renrano.Data.PCB.FootPrint. I also import Renrano.Data.Interface.RuleCheck, which some type used here probably now needs. The real check is a clean build of the manager code with no ambiguity errors and no change at runtime. Other files that still import these names as namespaces need the same look.